The font metrics we get back from GetTextMetrics are garbage: height, ascent, descent and character widths come out as the wrong values. The WYSIWYG controls rely on these numbers to lay out and measure text, so rendering and sizing go wrong. The managed struct must receive the real values the Windows API fills in.

Right now the TextMetrics struct declares its fields in alphabetical order: Ascent, AveCharWidth, BreakChar and so on. It has no explicit layout attribute, and the character fields FirstChar, LastChar, DefaultChar and BreakChar are all single bytes. When the native call writes a TEXTMETRIC block into this struct, the memory is read positionally, not by name. So values end up in the wrong fields, and the byte-sized char fields make every offset after them wrong. That is why Height, Ascent and the rest come out nonsensical.

I am reordering the fields to match the native TEXTMETRIC order: Height, Ascent, Descent, the two leadings, the widths, Weight, Overhang, the digitized aspects, then the four character fields, then Italic, Underlined, StruckOut, PitchAndFamily and CharSet. I am also marking the struct LayoutKind.Sequential with CharSet.Auto. With that, the char fields marshal as TCHAR, which matches whichever A/W entry point is bound. Tweaking individual fields would not be enough, because the whole order is wrong. Still to check: how GetTextMetrics is imported, whether its CharSet agrees, and any callers that relied on the old byte types. A test should measure a known font and check that Height equals Ascent plus Descent, and that AveCharWidth is positive and no larger than MaxCharWidth.